When a DB2 statement is built from its template, a record value whose text looks like a placeholder such as "{1}" gets replaced again by a later column's value. This corrupts the SQL sent to the database. Each placeholder should be filled exactly once from the template.

Right now SetParameterValues walks the affected columns and calls string.Replace on the growing statement once per index. Each pass therefore scans text that earlier passes have already inserted. If the value from ValueToStr for column 0 contains a literal like "{2}", the pass for index 2 overwrites it. Quoted user data is then silently altered in the command text. The fix is to substitute all placeholders in a single pass over the original template, so inserted values are never rescanned.

I will first compute every column's string into an array, then run one Regex.Replace on the pattern of digits in braces. The evaluator returns the matching value, and leaves the match untouched when the index is not below the array length, as before. A test should use a value containing "{1}" alongside a second column, and check that the value appears unchanged in CommandText.